When someone places an order, the customer does not get an order confirmation e-mail automatically. The webshop's e-mail settings already have a choice to send the confirmation when the order is placed, and that choice is the default. Nothing acts on it, though, so staff have to send the mail by hand afterwards. The mail should go out by itself when an order is submitted and the setting asks for that. It should go to the order contact's e-mail, use the order confirmation template, and respect whether that template's e-mail is enabled for the place where the order was made.

The e-mail config exposes `OrderConfirmationSendingType`, and its default is `OnOrder`. No code reacts to `OrderSubmitted` with that setting in mind. A confirmation template with triggers configured just sits there until someone uses the manual send path. The existing orchestrator test exercises that manual path: it submits an order for lee@example.com, overrides the address with desk@example.com, clicks "Send e-mail", and checks the recipient.

I could hook the send into the orchestrator's save action. Orders also arrive from the webshop front end, the booking page and self-scheduling, so that would miss most of them. A listener on `OrderSubmitted` catches every path in one place. It sends `SendEmail` with an `AutomaticEmail` built from the location template for `MessageKind.OrderConfirmation`. The listener has to bail out in several cases:
- the setting is not `OnOrder`;
- the contact has no e-mail or only whitespace;
- no template exists;
- the template's triggers are disabled;
- the trigger for the order's origin is off.

For origin, I treat the shop-side `PointOfSale` values (Webshop, FrontendWebshop, BookingPage, WebshopSelfScheduling) as front end and use `TriggerFromFrontend`. Everything else counts as backend and uses `TriggerFromBackend`. The mail carries the order's item IDs and the contact's language, so the template renders per order.

On the test side, the template setup is duplicated once I add a second test, so I'm pulling it into a small helper. It creates the header/footer and the confirmation template, and takes the `TriggerOptions` as a parameter. The existing test keeps passing `new TriggerOptions()`. I still need to confirm that the default triggers do not fire from the backend. Otherwise the existing test's `SubmitOrder` would now produce a confirmation to lee@example.com first, and `sink.Next()` would return that mail instead of the desk@example.com one. For the new test I pass `new TriggerOptions(false, true, false)`. That is probably "not disabled, backend on, front end off", but I should check the constructor's parameter order, because the orchestrator counts as a backend origin.

The new test first asserts that the config default really is `OnOrder`. If the default ever changes, that failure points at the real cause instead of a missing mail. The test then creates a money voucher order through the orchestrator UI, types lee@example.com into "E-mail", and clicks "Save". It expects the next mail in the sink to be addressed to that contact with the subject "Your order" from the template. That pins down three things: the listener fires on submission from the backend, it honours the backend trigger, and it takes the recipient from the order contact rather than anywhere else.

The front-end branch and the disabled or empty-address skips are not covered by this test. They would be worth adding if the sink can assert that no mail arrived.